A few spots in the farming code are harder to read than they need to be. Some names are vague, like `located` for the rectangle the seed-source picker opens from and `plant2` for the plant found in the planting-space check. The options list also carries a redundant cast. I'd like these cleaned up so the code reads clearly, with no change to what players see or how planting behaves.

Right now the seed-source picker builds a list of (label, object) tuples. The first entry is ("Player Inventory", (object)null). Because the list's element type is declared explicitly as List<(string, object)>, the cast on null adds nothing, so I can drop it and the tuple still converts. The Rect centred on the screen is named `located`, but its job is to be the anchor the picker opens from, so `anchor` says what it is. In the planting-space check, the overlap loop reads each hit's Plant component into `plant2`. That name hints at a second plant that doesn't exist, so `hitPlant` fits better.

This is a rename-only pass, and the logic must stay the same. The condition still returns false when the collider has no Plant or the plant's status is Healthy. The picker still gets the same title, options and callback. I'm keeping the renames local rather than touching InventoryPickerGUI's signature, since nothing there needs to change. Other files in this cleanup get similar tidying. A test would mainly pin down that things still behave as before. Healthy plants and non-plant colliders should still block a spot, other plant statuses should not, and the picker's first option should still map to a null container, which means player inventory.